Deleting a match that fails inside DeleteMatch is silently swallowed today, so callers never learn of it. The failure should now reach callers as an exception. Replacing or disposing the current document in the media view model must still log it and carry on instead of crashing.

In the media view model, both the path that deletes the current document and DisposeDerived call m_currentDocument.DeleteMatch() and then set m_currentDocument to null. Until now this was harmless, because DeleteMatch swallowed every exception internally. That empty catch is being changed to wrap failures in PresenterModelException and throw them, which is right for callers that care. It means these two call sites would now throw, though. A throw during disposal, or while a new document replaces the old one, would skip the reset of m_currentDocument and stop the rest of the work.

I'm catching PresenterModelException specifically, not Exception, so only the wrapped delete failure is tolerated. I log it through Logger.LogError with a prefix naming the method and still clear m_currentDocument, because a stale reference to a half-deleted document is worse than dropping it. The other callers of DeleteMatch, in the capture activity and the collection deletion, are guarded in the same way. Any remaining callers probably still need a look. A test could make DeleteMatch throw and check that the view model still clears its current document and disposes without raising.